In the bowl weapon's launch code, the variable named `projectile_Velocity` actually holds the speed squared, from the range formula, not a speed. The name misleads anyone reading or tuning the throw math. Rename it so it says what it holds, matching the other throw scripts.

Right now the bowl's launch computes target_Distance divided by sin(2θ)/artificalGravity and stores it in projectile_Velocity. Vx and Vy then take Mathf.Sqrt of it. The comment above already says the value holds speed squared, for example 450 at 45° with d = 15 and g = 30. That means the name contradicts both the comment and the Sqrt calls. Someone could easily use it later as a real speed and get values that are far too large. I'm renaming it to velocitySquared. I'm not restructuring to take the square root once into a "speed" variable, because a pure rename keeps the arithmetic exactly as it is and matches the same rename in the other throw scripts.

There is no change in behaviour. flightDuration is still target_Distance / Vx. The existing edge case is unchanged: at 0° or 90° the sine term is zero and the value goes infinite. I need to check that nothing else in the file still refers to the old name. A test is not really needed beyond compiling. If one exists, it should confirm that Vx and Vy stay unchanged, about 15 each for the example in the comment.